In the security dialog code, the doc comment about index values matching the segment order in CreateButtonGroupAndFilterArea sits above the dialog size constants. Readers may think it describes DIALOG_WIDTH and the others. It should document the segment index constants it actually refers to.

Right now a summary comment saying the index values match the order of the segments added in CreateButtonGroupAndFilterArea is attached to DIALOG_WIDTH. The next constants are SELECTED_AREA_HORIZONTAL_ALIGNMENT and TABLE_DEFAULT_HEIGHT, which are layout dimensions, not indices. The constants the comment describes are USERS_ONLY_INDEX, GROUPS_ONLY_INDEX and USERS_AND_GROUPS_INDEX, with values 0, 1 and 2, and they come right after the dimensions. Because of this, tooltips and generated docs show the index note on DIALOG_WIDTH, and someone reordering the segments may not see that these index constants have to change with them.

I'll move the comment so it sits directly above USERS_ONLY_INDEX, which is the start of the index group. I'll keep the wording as is. I won't rewrite the comment or add a separate note for each index constant. The values and behaviour stay the same, so no test is needed. The only thing to check is that CreateButtonGroupAndFilterArea still adds its segments in users, groups, users-and-groups order, so the comment stays true.